The UI test's check on the main form's icon doesn't prove anything. It only checks that the icon is 16×16, and the default icon could pass that too. The test should confirm that the form actually shows the blank placeholder icon from paths.resx and not the default one.

The test opens a Ui and checks the form's caption and icon, then the menu item and tab captions. For the icon it compares ui.form.Icon.Size to 16 by 16. A size match tells me little, because the default icon probably has a 16 by 16 image as well. If loading the resource breaks and the form falls back to the default icon, the test would still pass.

I want to check something that sets the placeholder apart from the default icon. The placeholder in paths.resx is blank, so a pixel in the middle should be fully transparent, while the default icon probably has opaque pixels there. I will convert the icon with ToBitmap(), read GetPixel(8, 8) and assert that its alpha is 0. One sampled pixel is enough and is stable, and the size check goes away. A short comment will say why a transparent pixel is expected. The other assertions stay as they are.